When a Form 1120 return that files in California is opened from the business-returns header, the CA tab only lists the state's forms for viewing. The CA corporation screens are not available there, even though they exist for this purpose. After the return is closed and opened again, its state tabs do not come back. A save on General Information should also calculate the state return even if no state tab has been visited yet. A state tab should open that state's business screens where they exist, and keep showing the forms list where they do not.

Today the header's `infrFedStTABctrl_SelectedTabChanged` does two things when a two-letter state tab is selected. It sets `BraneNo.gstrStateFormType` to "STRETURN" and shows View Forms for that state. `OpenBizReturn` sets nothing about the state form type and builds only the Federal tab with the form's header. So state tabs come only from the form's header as the user works. The existing test does not set the global, so it inherits whatever value an earlier test left there. If the program starts with an empty form type, the first save on General Information probably does not calculate as a state return. On reopening, nothing recreates the state tabs.

I plan three changes. `OpenBizReturn` will set "STRETURN" up front and call `BraneNo.CreateStateTab` once the Federal header is in place. The tab handler will look for the state's business library by name in JALVOTIXClassLibraries under the application start path. The name follows a generic pattern, OLTST plus the state key plus a per-return-type suffix. I will add that suffix as a fifth column of `strBizReturnHeaders`: CCorp for 1120, and 720 and 5500 for the others. I prefer this to special-casing CA because HI and other states follow the same naming. The handler loads the library only when the tab has no page yet, so selecting the tab twice does not host a second control. When the file is missing, it falls back to View Forms.

The state controls' type names should match their library names for this lookup to work. That probably explains why the CA and HI test files need to refer to `OLTSTCACCorp` and `OLTSTHICCorp` rather than the older class names. Their summaries also need to say the control is hosted as the header's tab hosts it. I still need to check how the handler instantiates the type.

The test should pin down four things. First, it copies the CA control's assembly into the test folder's library directory and clears `gstrStateFormType`, so the program's starting state is reproduced. Second, after the save, the CA tab has no View Forms and its first control is named OLTSTCACCorp. Third, that control's `dgvShowPDFSummary` lists "CA 100W". Fourth, after going back to the returns list and reopening the first row with `cmdOpenReturn`, the CA tab exists again.